Tests built on the shared started-map base boot the real first scene, and that boot runs the game's sign-in. The sign-in tries to fetch its server list from the configured login address, so the tests depend on a network server that isn't there in a test run. The sign-in should instead find no server list and fail locally. The real login address must be restored after each test so other tests are unaffected.

The base class's constructor points Application.streamingAssetsPath at the stub assets and Application.persistentDataPath at a per-test temp folder. It turns off Global.isCheckUpdate, calls UnityPlayer.Player.BuildFirstScene, and waits up to 10 seconds for GameCourse.inited in Lua. It keeps the update check offline but leaves AppConst.LoginUrl at its real value. Starting the game probably runs the sign-in, which asks that address for a server list. The new scene-component tests depend on this started game, so the network request has to go.

I'll handle LoginUrl the same way as the other settings. I'll store the original value in a readonly field next to streaming and persistent, and put it back in Dispose alongside isCheckUpdate and the two paths. I'll point it at a file:// address inside the temp folder, at a name that never exists, so the request fails locally and fast without needing a flag in game code. The folder is unique per test and is deleted on dispose, so nothing can ever appear at that path. I still need to check that the sign-in's failure path treats a missing file like an unreachable server and doesn't block GameCourse.inited. A test should show the started map still reaches inited within the timeout, and that LoginUrl is back to its original value after dispose.